The updater deletes files too readily and forgets them too easily. On Windows, when a new build renames a file only by changing the case of its path, the updater treats the old entry as a leftover and deletes the new build's own file, which is the same file on disk. Also, when an old file cannot be deleted because it is in use or access is denied, the installed record stops mentioning it, so no later update ever tries to remove it again. Both should be fixed so that installs stay complete and clean.

Right now the planning step builds the set of target paths to keep with StringComparer.Ordinal. Any installed path missing from that set and still present on disk goes into plan.FilesToDelete. On a case-insensitive file system, a rename such as Data/Foo to data/foo looks like two different entries. The old one gets queued for deletion, and deleting it removes the freshly installed file. I'll pick the comparer by platform: OrdinalIgnoreCase when OperatingSystem.IsWindows(), Ordinal everywhere else. Always ignoring case would be wrong on Linux, where those really are two files. macOS is also often case-insensitive, so that case may deserve a look later. I'm keeping this change narrow for now.

The second problem is in the install step. If File.Delete throws IOException or UnauthorizedAccessException, the code swallows it and then writes plan.Target.ToBytes() as the installed manifest. The stale file drops out of the record, so the next plan never compares against it and the file is never cleaned up. I'll write a separate record instead, a copy made with Manifest.FromBytes(plan.Target.ToBytes()) so the caller's Target is not changed. When a delete fails, I'll add the matching entry from plan.Installed to that copy. plan.Installed cannot be null here, because FilesToDelete is only filled when it exists. The lookup uses ==, which matches exactly since del came from those same entries. The cache entry is still removed, and WriteAtomic then saves the record.

Tests should cover three things. On Windows, a case-only rename must leave the target file in place. A locked file must stay in the installed record and be deleted by the following update. And the caller's Target manifest must come out of the install unchanged.